Several debugger classes wrap constant strings in string.Format calls that have no placeholders, or use interpolated strings that contain nothing to interpolate. Examples are the emulator-error message box and the "SetBreakpoint:" debug output. This is noise that analyzers flag. The messages should read as plain literals, and nothing users see should change.

In this file, the retry loop shows "仿真器运行异常，请检查程序或仿真器设备" through MessageBox.Show once the counter passes 10. OnSetBreakpoint logs "SetBreakpoint:" through DebugServiceGlobal.DebugOutput. Both calls wrap the literal in string.Format with no format items and no arguments. That call returns the same text, so the wrapper adds nothing. It also raises the concern that a literal brace in the text would later be treated as a format item. I pass the literals directly. I am not converting these to interpolated strings, because $"..." with nothing to interpolate is the same smell, and the sibling files clean that up too.

One sibling debugger class contains the same two calls, and they change in the same way. The same cleanup also covers a step-out error message, redundant casts, and a stray semicolon after a return. Output text stays exactly the same, so a test only needs to confirm that the message box and the debug log show the same strings as before.